Both Excel export routines fail when they open a new workbook. The call passes the literal string "workbook" as the template, and Excel treats that as a file name to open. Exports should start from a fresh blank workbook, with no template file needed.

In both export methods, `objApplication.Workbooks.Add("workbook")` is called. The Template argument of `Workbooks.Add` is read as a path to an existing file, or as an `XlWBATemplate` constant. The string "workbook" is neither of those, so Excel probably looks for a file named "workbook" in its current directory and throws a COM error. If it does not throw, it bases the new workbook on whatever that file happens to be. The intended outcome is a plain new workbook. Passing `Type.Missing` tells Excel to use its default, so it creates a blank workbook.

The same line appears twice, near the top of the file and in the second routine around the `iR = 8` setup, and both need the same fix. I could pass `XlWBATemplate.xlWBATWorksheet` instead, but that only guarantees one sheet. The code uses `Sheets[1]` either way, so the default is enough.

To test this, run each export on a machine with no "workbook" file present. Excel should open a blank workbook, and the right-to-left sheet should fill without an exception.